The breeder health treatments log fails when filtering by batch. If a location's reference event comes from another production unit and has no transfer batch, the filter throws instead of running. Such events should be excluded from the batch-filtered results, and the log should still load.

In the batch filter, an event is kept only if its BatchId has a value and it passes a per-unit check. If the event belongs to filter.ProductionUnitId, its BatchId must be in filter.BatchIds. Otherwise its TransferBatchId must be. That second branch reads TransferBatchId.Value without checking HasValue. So when an event from another production unit has a BatchId but no transfer batch, the nullable access throws and the whole log query fails. The other branch is already guarded by the BatchId.HasValue check at the start of the condition.

I'll guard the transfer batch the same way. When it is null in the cross-unit branch, the event cannot match any selected batch, so I set add to false. I don't default it to BatchId, because that batch belongs to the other unit, not to the filter's batches. A test should cover three cases on a foreign unit with BatchIds set: a null TransferBatchId is excluded without error, a matching TransferBatchId is kept, and a non-matching one is excluded.